The private helper that renumbers the serial column of the block list is spelled "DoRenmberingSerial", a typo for "Renumbering". Please correct the name so the code reads properly and is easy to search for, with behaviour left unchanged.

The helper loops over BlockList by index and reassigns each entry's serial number. It is called after adding a block and after removing one with RemoveAt on the focused row handle, before gridDataBlock.RefreshData. As the comment near the add path notes, the renumbering matters mostly after a delete, which would otherwise leave gaps. The only problem is the misspelled name "DoRenmberingSerial", which hides the intent and defeats a search for "Renumber".

I rename the method to DoRenumberingSerial and update both call sites, in the add handler and the delete handler. The body and the order of the calls stay exactly as they are. The method is private, so no other class should reference it. I should still search the project for the old spelling, in case reflection or a designer file mentions it. No new test is needed beyond a successful build. An existing check that serials are contiguous after a delete would still be the one that matters.